Nothing checks the Lua console's trimming. Past 200 rows it should drop its oldest 100, so it never holds more than a couple of hundred rows. The rows that remain should restack from the top with no gaps or stale offsets. A regression here would show a broken console.

The debug tests already drive the game through Play. They open the console from ButtonDebug and its 打开控制台 entry, and they read the visible rows with the Rows() helper. No test floods the console past its limit. I want one that logs 250 lines through Debug.Log, lets UnityHost run briefly, and then checks two things. First, the row count is between 1 and 201. Second, each LogCell's anchoredPosition.y equals -i times the DebugConsole's templateSize.y, in order. This shows that the dropped rows are really gone from the scene and that the survivors were repositioned rather than keeping the offsets they had before.

I keep the count check as a range, not an exact number. The exact count depends on when the trim fires relative to the 200th row, and the test should not depend on that. The positional check is the strict part: any gap or leftover offset after the drop would fail it. I read the row height from the console's template so the test follows any layout change. Whether the console already does all this still needs a look when the test runs.